This test harness script adds a CharacterStats component to the attacker and then looks it up again with GetComponent before calling AdjustCritGrazeMiss. The second lookup is redundant and makes the script harder to read. The script should use the component it already created, and its behaviour should not change.

Right now the script creates an attacker GameObject and calls AddComponent<CharacterStats>(), but it ignores the return value. A few lines later it calls GetComponent<CharacterStats>() on the same object to reach the instance it just added. AddComponent already returns that instance, so the cleaner approach is to store it in a local, `stats`, and call AdjustCritGrazeMiss on that local. That drops a lookup and makes it clear that the stats object being exercised is the one set up at the top.

Behaviour should stay the same. The attacker only ever gets one CharacterStats, and the BloodySlaughter component added in between probably doesn't replace it, so GetComponent would have returned the same object. Nothing else has to change. The existing check, which is that the printed AttackEffects stay identical for the same stamina argument and damage input, is enough to confirm that.